The ooblet challenge popup builds its dance prompt and its item-cost text with local variables named `name`, `b`, `v` and `g`. These single-letter and generic names hide what each string holds, namely the highlighted ooblet name, the formatted query, the coloured needed amount and the item label. That makes the method hard to read and easy to break when someone edits it. The locals should be renamed to say what they hold, and the popup's behaviour and output must stay exactly the same.

In the popup's setup path, the code takes the first ooblet's visual name from `_herd.ooblets[0]` and highlights it in yellow. It formats that into `danceWithQuery` and hands the result to `msg.BeginWrite`. Later it picks a colour from `playerHas`, highlights `amt_need` in that colour and gets a quantified item name from `itemCost.items[0].itm`. It then substitutes both into the `[needAmt]` and `[item]` placeholders of `itemNeed`. The temporaries carrying all this are `name`, `b`, `v` and `g`. `name` is vague, and the other three say nothing, so a reader has to trace every assignment to see which string goes into which placeholder. Nearby code already uses descriptive names like `amt_have` and `col`, so these stand out.

The fix is a pure rename: `oobletName`, `query`, `needAmt` and `itemName`. I considered inlining the expressions into the `Replace` chain and the `BeginWrite` call. I'm keeping named locals instead, because the nested calls would be long and the names document which value fills which placeholder. Naming `needAmt` after its placeholder `[needAmt]` makes the mapping obvious. All the locals are method-scoped, so nothing outside the method changes, and `amt_have` stays as it is. No test pins this down beyond checking that the popup text and highlighting still render the same.